When a cell view is destroyed, for example on a level reload or scene change, its handlers stay subscribed to long-lived singletons such as InputOrientation, TargetManager, GameView and StateGame. Later events then reach dead objects, which can throw errors or duplicate work. Destroyed cell views should stop receiving these events.

CellView subscribes OnOrientationChanged, OnGridUpdated, OnTargetTouched, OnPaletteSwapped and OnGameEndEnter to singleton events, probably in its setup code. Nothing removes those handlers. The singletons outlive the cells, so each destroyed cell stays in their invocation lists. When the orientation changes or the grid updates, the destroyed view's handler still runs and probably touches components that are already gone. Recreating cells also makes the lists grow.

I'll add an OnDestroy that removes each handler. Each removal is guarded by MonoSingleton<T>.Exists, because during scene teardown or application quit the singleton may already be destroyed, and calling Instance then could recreate it or fail. Unsubscribing in OnDisable instead would be wrong here: that method only clears _enabled, so a temporarily disabled cell must keep listening. The same leak pattern exists in sibling UI components, so they need matching OnDestroy cleanup. A test should destroy a cell, fire each event, and check that no handler runs and no exception is raised.